Several paths in the security module break or misbehave in everyday use, and no test covers them. A denied permission raises its event without the action that was refused. Saving a user does not reliably write that user's application rows. Setting a discount for a user who lacks the expected application crashes. Action searches return actions from other applications. The action listing crashes when one category is missing. Raising the move event on a controller with no collection crashes. The user listing carries passwords it does not need. These should behave sensibly and be pinned by tests.

Today OnAccessDenied looks for the refused action among CurrentUser.UserActions. A denied action is by definition not there, so the event carries a null action, and any handler that reads CurrentAction fails. The fix is to read the action from the application's actions through ActionController.SearchActionName. The event gets its own Action copy with the id, name, description, status, category and FK_App_ID, so it does not hand out an entity tied to another context. The test signs in as "employee", checks "EditSalaries", and asserts that the result is false and that the event carries that name and the App id. This relies on the fixture giving the application an EditSalaries action that the employee lacks, which I need to confirm.

UserController.Update loops over every row in context.User_Application and calls SetValues with the whole entity.User_Application collection rather than one row. That is wrong in two ways. It touches other users' rows, and it passes a collection where a single row's values belong. I will loop over the entity's own rows, look each one up with SingleOrDefault, and copy only from that item. UpdateUserDiscount hard-codes FK_App_ID 6 and dereferences the result. For the employee, who probably has no such row, it should return false instead of throwing. One test covers both behaviours. It sets User_Discount to 5, calls Update and Save, and expects UpdateUserDiscount to return false. Then it reads 5 back from the database. Failed inserts and updates should also detach the entity, so that a single bad row does not make every later Save fail.

For actions, SelectAllSearch uses an OR. Any action whose category matches comes back regardless of application or status. The new filter keeps to the application and to active actions, and narrows by name and category only when they are given. GetAlluserActions takes SingleOrDefault on "Talvenix Cat" and then reads Action_Cate_ID, which throws when that category is absent. Falling back to an empty Action_Category keeps every action of the application. The test adds action 2 (EditSalaries, app 2) and action 3 (ViewProfile, app 3). It expects the search for ViewProfile to return only action 1. It expects the full listing for App to return actions 1 and 2. This probably means App is 2, so I should check the fixture before relying on it.

OnMoveThroughElements indexes into Collection even when the controller was built without one. A RoleController then throws instead of reporting the default element, which is what the one-argument Navigate returns. A null check fixes this. While in that class, I also want Next and Previous to stop at the ends, as the other overload already does. The listing query drops Password from its projection. The test checks by reflection that the single row has UserName "employee" and no Password property at all.

Finally, I want to pin the shared connection. After setting Common.SharedData.ConnectionString to point at the test database, a new SecurityEntities followed by Refresh should read the employee. The other cases are sign-out with nobody signed in, which should leave CurrentUser null, and the move event asserting a null element. The tests need using directives for System.Collections.Generic, BusinessController, SecurityBusinessControllers and SecurityDataLayer.